The meal-list attachment flow on the school's meal-list definition page (_GNL/_YemekListeleri/YemekListesiTanimlama) has no automated coverage. Saving a meal-list file, listing it, and deleting it from the grid are untested, so a regression there could slip through unnoticed. A test is wanted that confirms a saved file appears with its title and end date, and that deleting it leaves nothing behind.

The test class already checks other DAL-backed screens against a school identified by Okul. YemekEklentileriDAL offers save, getYemekEklenti and DeleteYemekEklentiByID, but nothing exercises them together. I want one round-trip test. It saves a YemekEklentileri with a fresh Guid, a title, a start and end date, a small byte payload and the school id. It then finds the row in the returned table by its id and checks Baslik and BitisTarihi. I filter by id rather than by count so that rows already in the database for that school don't affect the result.

Cleanup goes in a finally block, so a failed assertion still triggers the delete and no junk row is left behind. After that, a second lookup checks that the row is really gone, which tests the delete path itself. DeleteYemekEklentiByID takes the id as a string along with the school id, so I pass id.ToString(). Only the test file changes. I still need to check whether getYemekEklenti filters by school or returns everything, but filtering by id works either way.